Across the application service implementations, many methods store a freshly projected DTO or a query result in a local variable only to return it on the next line. This is needless noise that static analysis flags. Each should return the expression directly, with behaviour unchanged, to keep the services consistent and readable.

In this user service, both the method that builds a new user DTO and the one that loads a user by id assign the projected DTO to a local `mapped` and then return it. The local adds nothing, and the same pattern shows up in other services: `dto`, `result`, `returnValue`, `queryResult`, `cp`, `cc`. I fold each one into a direct `return entity.ProjectedAs<RalrolioUserDto>(TypeAdapter);`. Evaluation order and the returned object stay exactly as they are, so no caller sees any difference.

I am keeping this strictly mechanical. The unused `empresas` query in the by-id method stays put. Removing it would cut a repository call, and that is a behaviour change that belongs in a separate review. Likewise I am not touching the factory calls or role lookups. Existing tests of these DTO-producing methods should pass unchanged. No new test is needed beyond a build and the current suite.